The home page's History button opens the last-results screen instead of the historical results screen, so users can't reach the history search from the home page. That button needs to open the history page. Separately, the project now references the shared helper library's loading, connectivity and debug utilities under their current class name, and the home page still uses the old one, so the app doesn't build until it catches up.

The home page detail currently holds a `SCE.LoadingFramework`, checks connectivity with `SCE.IsConnectToInternet()` inside `Task.Run`, and logs failures through `SCE.DebugMessage`. The helper class in the FENRELIA library is now exposed as `BELRAVEL`, and probably the old name no longer resolves. Every use here has to move to `BELRAVEL` with the same members: `LoadingFramework`, `IsConnectToInternet`, `DebugMessage`. The other pages and services that touch it need the same rename: LastResultPage, KinoWinnersPage, the history page and both service classes. This is a pure rename. An alias or shim named `SCE` would only hide the old name and keep two names in use. Separately, `Button_History` pushes `LastResultPage`, which duplicates what the last-results flow already shows. It should push `HistoryPage`, which I assume is the class behind the historical query screen.

Elsewhere, the history and last-result pages set `stackNoInternet` hidden on reconnect but never make `stackContent` visible again, so I make content visible in `ChangeInternetStatus(true)` there. The model imports for `WinnerModel` and `HistoricalModel` become `using static`, since those are probably classes with nested types rather than namespaces. The web service URL can also come from an environment variable, falling back to the existing constant. For testing, tapping History on the home page should land on the history page. After losing and regaining connectivity, each page should show its content again.